The native-callback glue in this interop file is hard to read and carries dead weight. Each destroy routine for the Filter, Int, Real, RealMatrix and Gen event-handler and start-notify callbacks starts its cleanup through a three-letter helper whose name says nothing. Several nested namespaces repeat the same small event-handler and start-notify interface declarations. The file also imports a group of Vcl namespaces it does not seem to need. I want the cleanup calls to say what they release and the redundant declarations and imports gone. Teardown and delegate forwarding must keep working exactly as they do now.

Each Destroy…Callback routine in Module1 has the same two phases. It first calls a helper (cau, cay, cbo, cbs, cci, ccm, cdc, cfc, cfg) on the callback record. Then it deletes the record's memory only when bit 0 of flags is set, and it returns the pointer either way. When the bit is clear, only the per-record cleanup runs and the caller keeps the memory. The matching Invoke routines already use readable helpers such as GetFilterEventHandlerTarget, after reinterpreting the callback as a typed root pointer: pb*, pc*, pp*, pq*, qa*, qb*, qm*, rg* or rh*. So the read side of each pair is clear, while the teardown side is an opaque call that also takes the raw _CALLBACK_ struct pointer instead of the root type.

My plan is to give each cleanup helper a name that says which root it frees, such as FreeFilterEventHandlerRoot or FreeIntStartNotifyRoot. Each call will cast to the same root type its Get…Target counterpart already uses. That pairing is the main reason I don't leave the helpers typed on the _CALLBACK_ struct: a reader can then see that the destroy and invoke paths work on the same record. The same cleanup is probably happening in the control-level callbacks elsewhere, where cky, clc and clg become DestroyKeyEventHandle, FreeKeyPressHandler and FreeEventHandler, so the naming stays consistent across files. The bit-0 test, the delete and the returned pointer stay as they are. This is only a naming and typing change, and the order of cleanup before release must not move.

The nested _EventHandlerBase_ and _StartNotifyBase_ interfaces repeat one shape: a Delegate(int) method, and a Delegate(int Sender, double SampleRate) method. They appear in the Ixvotix namespace, in a few SignalLab.Native sub-namespaces, and in a more deeply nested one. SLBasicGenericRealMatrix declares only the event-handler one, because it has no start-notify callback. Before dropping them I still need to confirm that nothing binds to these nested copies. The targets returned by the Get…Target helpers probably implement a single shared definition, and that needs a look. If anything does reference a nested copy, it has to point at the shared one first.

The Vcl.Types, Vcl.Contnrs, Vcl.Controls, Vcl.Forms, Vcl.Graphics and Vcl.Imaging.* imports appear unused in this file; only Vcl itself seems needed. Removing them is harmless if the file still compiles. I also want to make sure nothing here relied on an extension method or type from one of those namespaces, because that would only show up as a build error.

Edge cases are mostly about not changing semantics. A destroy with flags equal to 2 must still run cleanup without freeing, just as a value of 0 does. A value of 3 must both clean up and free, since only bit 0 is tested. The _CALLBACK_ structs are empty sequential layouts used purely as opaque handles. Casting them to the root types is the same reinterpretation the invoke path already does, so no layout question arises. Each renamed helper has to be defined, or renamed at its definition, with a parameter of the matching root pointer type.

A test should pin down that invoking a callback still reaches the managed delegate with the same arguments. It should also check that a destroy with bit 0 clear leaves the record usable by the caller, while a destroy with bit 0 set releases it. Beyond that, the build succeeding without the dropped imports and interfaces is the real check. The sub-object tests that send the start command through the generic filter wrapper and the stop command through the generic complex wrapper should keep passing unchanged.